Placeholder names in the politics-level stored-procedure calls are built with a helper whose name suggests it prepares a field, not a parameter. Across the HR business layer, other queries use a mix of similarly vague helpers for the same job. Readers cannot tell which call yields a bindable parameter name, and it is easy to pick the wrong one. I want every place that writes a parameter placeholder into SQL or a stored-procedure argument list to use one clearly named way of building it. The placeholder text must still match the in-parameters that are added to the command afterwards.

In the politics-level code there are two branches that fill an `objsql` array before calling `Base.Utils.StoreSQLUtility.CreateStoreSQLSP`. Each branch sets the table name and then writes placeholders into slots counted from `Hr_Employee_Politics_LevelSPList.INDEX_PARAMETER_LIST`. The first branch fills the base slot, `+2` and `+3` for `ID`, `EMPLOYEE_ID` and `POLITICS_LEVEL_TYPE`. The second also sets `INDEX_SECOND_TABLE_NAME` to empty and fills only the base slot and `+2` for `ID` and `EMPLOYEE_ID`. All of those placeholders come from `GARRERIAMain.PrepareSQLFieldParameter`. Elsewhere, the same kind of placeholder comes from `GetParameterName`, `ConvertCodeID`, `MapTableField`, `MakeIdFieldList`, `GetGARRERIADataField` and others. Apart from `GetParameterName`, nothing in these names says "this gives you a parameter name."

I will route all of them through a single helper, `BuildParameterName`, called with the same table-field constants as before. I am not adding a local wrapper in this class. The whole point is one shared name that every business class uses, and a per-class helper would recreate the spread I am removing. The slot offsets stay exactly as they are, and so does the assignment of fields to slots in both branches. The comment about the employee and type slots sitting at fixed offsets still holds.

The main risk is the exact text that comes back. The in-parameters are added by name after the command is created, so the placeholder must match that name, including any prefix the provider expects. I still need to check that `BuildParameterName` returns the same string that `PrepareSQLFieldParameter` returned for these fields. If it does not, the stored procedure will fail to bind. Some of the other call sites being converted had helpers that clearly did something else, such as quoting a date value. Those need their own look, because their behaviour may not carry over unchanged.

A test for this class should create the command in both branches. It should check that the generated text carries the expected placeholders at the base slot and at `+2`, and at `+3` in the first branch. It should also check that executing with the added in-parameters returns the same rows as before the switch.